The spectrum controller no longer builds against the current shared definitions. It still uses enum member names that no longer exist, such as `CPBToneAssessmentState.NotSelected`, `CPBToneStandard.ISO7196`, `FreqWeight.CpbLinear` and `CpbBandwidth.Bandwidth1_3Octave`. It also fully qualifies the tone standard type under the Measurements namespace, imports namespaces it no longer needs, and imports `CppTableView` as if it were a namespace. The controller should compile against the enums and types as they are defined now, with tone assessment, tone standards, weighting checks and the tone status word keeping their meaning, so the spectrum view can be built and shipped again.

The controller talks to the setup and output parameters by casting their values to enums and comparing them with named members. Right now it reads `toneAssessment.Value` as `CPBToneAssessmentState` and checks against `NotSelected` and `IsSelected`. It compares the tone standard against `ISO7196` and the CPB weighting against `CpbA` and `CpbLinear`. It tests bandwidth against `Bandwidth1_1Octave` and `Bandwidth1_3Octave`, and switches statistics bases on `Cpb`, `CpbC11`, `Lan` and `LanC11`. None of these names line up with the enums the rest of the application now uses, which is the cause of the breakage. Other files are being moved to the same vocabulary: `ChannelUsed.Channel1`, `TChannels.Ch2`, `SoundRecordingMode.Off`, `FamilyEnum` taken from Hardware. This file has to follow.

The fix is a straight rename to the members that exist: `Off`/`On` for assessment state, `ISO`/`DM` for the standard, `A`/`Z` for weighting, `Octaves`/`ThirdOctaves` for bandwidth, `Fast`/`Slow` for `StatisticsBaseCpb`, `Channel1`/`Channel2` for the channel, `States.Stopped` for the measurement state, and `SpectrumTableType.twoWithoutStatus` for the table type. The fully qualified `PRIROLOR.BasicEnv.Measurements.CPBToneStandard` becomes the Application one. I could add compatibility aliases in the enums instead, but that would keep two vocabularies alive when every other caller is already moving to the new names. `CppTableView` is a type, so it needs `using static` rather than a namespace import. The unused namespace imports (DataManagement, Interface, Data, Tasks, Measurements, Measurements.Filters, BKCorLib) can go. `States` then resolves through `PRIROLOR.Platform.Utility`, which stays imported, so I should check that nothing else in scope also defines a `States` type.

The renames are not all clean one-to-one matches, and those need care. `Loudness` goes from `Off`/`On` to `FreeField`/`DifuseField`. That changes the default assigned when `CPBLoudness` is absent. It also changes how bit 11 of the tone status word reads, because loudness is now compared with the sound field by name, not by on/off. `FamilyEnum.Pressure` and `FamilyEnum.Free_Field` both end up as `Microphone`. So the bit 4 check, the bit 10 checks and the free-field detection now test the same member, and the earlier distinction between pressure and free-field transducers is gone. `MicrophoneType.OptionalMicrophone` becomes `Unknown`.

On the instrument side, the first condition becomes `Type2270 || Type2270`, which is redundant. The `Type7830` branch becomes `Type2250`. I should confirm which instruments really take the 12- and 10-length curve arrays before relying on this.

In the statistics switch, the four new case labels `Leq`, `LAF`, `LAS` and `LBeq` are distinct, so the switch stays valid. Whether they carry the old pairing of broadband display against Fast or Slow base is something to check against the enum's meaning.

Beyond this file, anything else that still casts to `PRIROLOR.BasicEnv.Measurements.CPBToneStandard` or uses the old member names probably needs the same treatment. The companion machine files already drop `ParameterChange.ListExtended`.

Tests should pin down three things. First, the project compiles. Second, setting assessment to `Off` while graph 0 shows Tone and the license is present moves graph 0 to the no-parameter entry, and selecting Tone sets the state to `On`. Third, the tone status word sets the expected bits for ISO and DM with `A` or `Z` weighting and `Octaves` or `ThirdOctaves` bandwidth. Given the collapsed `FamilyEnum` and `Loudness` mappings, bits 4, 10 and 11 deserve explicit cases for each transducer family and sound field, so that any change in meaning shows up.